The exit-interaction label code for mini-games uses relational range patterns in its switch, which probably the project's compiler or language settings do not accept. The code needs to build again while still showing the right "stop" label for the whistle, balls, discs and skipping ropes.

Today the label getter switches on MiniGameSetup.PlayItem. UnlockableItemID.Trick_Whistle gives GUI_StopDoingTricks. Then come range cases such as "case >= IDs.FirstSmallBall and <= IDs.LastLargeBall", which give the ball, disc and skipping-rope labels. Anything else falls through to GUI_EXIT_INTERACTION. Those range cases need C# 9 relational patterns, and they need constant operands. The toolchain here probably targets an older language version, or the IDs bounds may not be compile-time constants. I still need to check which, but the fix is the same either way.

I'll keep the plain whistle case in the switch. I'll turn the three ranges into ordinary if checks on a local copy of PlayItem, using inclusive >= and <= so the bounds stay the same. The whistle still returns first, so any overlap with a range behaves as before, and unmatched items still reach the default label. A test should pin down the label for the whistle, for items at both ends of each range, and for an item outside every range.